The copy logic for Beidou trade packages is hard to follow because its variable names describe the wrong thing. The loop variable reads as an interest and the collecting list reads as a negative list. In fact the code walks selected trades and gathers each trade's sub-trades from the ad group so they are copied with their category. Anyone maintaining this copy path is easily misled. The names should say what the code handles, with no change in what gets copied.

This method first drops objects whose `LocalStatus` is `SEMObjectStatus.New` from `col`. If more than one remains, it removes duplicate trade packages with `BeidouSemComparer`. Then, for each item whose parent is a `BeidouAdGroup`, it collects the entries in `parent.AdgroupTrade` whose `ParentCategoryID` equals the item's `TradeID`. It unions those with `col` and passes the distinct `TradeID`s to `SetDataCollection`. The loop variable is `intrest` and the accumulator is `negitiveList`. Both names look like leftovers from interest or negative-keyword handling, and neither fits trades and their sub-trades. The inline comment already explains that sub-trades travel with their category, so the names contradict it.

I am keeping this to a rename: `intrest` becomes `trade` and `negitiveList` becomes `subTrades`. The casts to `BeidouTrade`, the predicates, the union and the dedup stay exactly as they are, so behaviour cannot shift. The Chinese comment above the list still speaks of associated negative data and probably deserves a wording fix too. The `trade.LocalStatus == SEMObjectStatus.New` branch also looks unreachable, because New items are filtered out of `col` earlier. That needs its own look rather than being folded into a naming cleanup. Both names are local to this method, so nothing outside it has to change.

Because nothing functional changes, a test should pin the existing behaviour. Copying a selected trade should also bring along the ad group's trades whose `ParentCategoryID` matches its `TradeID`. Sub-trades in New status should be excluded when the parent trade is not New. Duplicate trade IDs should be collapsed before `SetDataCollection` receives them.